The speed statistics in the MathTutorMobile form use misleading names borrowed from a typing tutor: values called "characters" and "words per minute" actually hold question counts and seconds per question, and the two rounded averages are numbered rather than named. Rename these fields so they describe what they measure, with no change to the computed values or what the labels show, so future maintenance is less error-prone.

Right now `speed()` adds `totalSeconds` to `totalTime`, sets `totalCharacters` to `levels * 25`, and divides `totalTime` by it into `averageWordsPerMinute`. That value is seconds per question, since each level is counted as 25 questions, not anything about words or minutes. It also uses `totalTime / levels` for `averageSpdLevel`. When a level finishes, the two averages are rounded to 2 places into `roundAverage` and `roundAverage2` and written to `lblAveSpd` and `lblAveSpeedLevel`. The names look like leftovers from a typing program, and the numbered pair doesn't say which average is which, so someone could easily mix them up.

I'm only renaming, nothing else. `totalCharacters` becomes `totalQuestions`, `averageWordsPerMinute` becomes `averageSecondsPerQuestion`, and the rounded pair becomes `roundAveragePerQuestion` and `roundAveragePerLevel`. I'm leaving `averageSpdLevel` and the label names alone to keep the change small, since the label names are probably tied to the designer code. These are private fields, so the rename stays in this class, but I'll still search the project for any stray references. There are no UI changes. A check should confirm that after a level completes, both labels show the same rounded values as before.